When a performance admin removes a document that was uploaded for another employee, the record is not deleted. The page deletes it under the admin's own employee ID. Removing a document from the list should delete the record of the employee it belongs to.

The remove command builds its argument as a comma-joined string. The handler takes the document ID first, then the original filename, then the content type and extension as the last two parts. It sets _Schema.EmployeeID from CommonMethods.UserContext.EmployeeID before calling RemoveEmpDocumentsByDocAndEmpId. That works for a user's own documents. For one an admin uploaded for someone else, the lookup by document and employee finds nothing. I plan to carry the owner's employee ID as the second part of the argument and use Ids[1] instead.

The filename can itself contain commas, so it is rebuilt with string.Join over the middle parts. Its start moves from 1 to 2 and its count from Ids.Length - 3 to Ids.Length - 4. The trailing content type and extension stay indexed from the end. The markup that binds CommandArgument still needs a look so that it emits the employee ID in that position. A test should upload for another employee as a performance admin, click lnkRemove, and expect "Document Detached Successfully" with the row gone.